The upgrade panel's button handling uses old state names that no longer line up with the shared button-state enum the other GUI components use, so it breaks with them. The upgrade button should still be disabled in the greyed-out case, and upgrading should still start only on a release over it.

Right now the component sets `btnUpgrade.NextState` to `DISABLED` in the branch that desaturates the background. In `OnGuiButtonEvent` it acts when `_eState` is not `ENABLED`, the button's `State` is `ENABLED`, the pointer is over it, and the identifier is "BtnUpgrade". The collector, dry dock, production and ship menu handlers now all use one naming scheme: `STATE_DISABLED`, `STATE_NORMAL` and `STATE_PRESSED`. This file's old names need moving onto that scheme.

The risky part is `ENABLED`. A plain rename would suggest `STATE_NORMAL`. In this check, though, it plays the role of "pressed", and the production handler maps its `ENABLED` check to `STATE_PRESSED` the same way. So I map it to `STATE_PRESSED`. Then an event that leaves the pressed state, while the button still reads pressed with the pointer over it, counts as the release, and dragging off cancels. `DISABLED` maps to `STATE_DISABLED`. The nearby comment still says "enabled", which is worth rewording.

Several sibling files also gain `using HarborMaster;`, so I still need to check whether this file needs that import. Tests should cover three things: a release over the button calls `TryBeginUpgrade`, a release after dragging off does nothing, and the greyed-out path leaves the button disabled.